Several UI tests repeat the same three steps: give a spawned process a priority, find its row in the process list, and wait until the row shows that priority. I want this done in one shared place in the test base, so each test states only the priority it needs and the wait cannot drift between copies.

Today the test in ManagerTests sets p.PriorityClass to BelowNormal. It then gets the row with RowOf(p) and calls UI.WaitFor until row.prcPrio equals BelowNormal, with the message "priority read". WindowTests does the same thing with AboveNormal. The wait is needed because the app reads priorities on its own schedule, so a row can exist before its priority is updated. Copying these steps into each test invites slips, such as setting one priority and waiting for another. I plan to add a protected helper, RowAt(Process, ProcessPriorityClass), to the AppTest base next to RowOf. It sets the priority, gets the row, waits, and returns the row.

The helper keeps the same order and the same "priority read" message, so a timeout still reads the same. Both callers need the row afterwards, so returning it fits the existing call sites. I am not adding a wait inside RowOf, because other callers probably do not care about priority. There is no new behaviour to test directly. The existing assertion still has to pass: after "add to priority manager", the priority list entry's text is the name and its image index is 4.